When an employee reopens the attendance form on the same day, the next time mark does not fill in. Only the first mark is recorded. All four marks should get recorded in turn: arrival, lunch exit, lunch return and exit.

Right now the form chooses which slot to stamp with TimeOfDay by comparing the text of Horas0 through Horas3 against the exact string "00:00:00". A blank slot doesn't always look like that. Limpiar writes "00:00:00", but after Registrar saves the record, the empty times come back as "0:00:00". So on the second opening, none of the comparisons match, nothing gets stamped, and the day stays stuck after its first mark. I could chase every string form that midnight might take, but the better fix is to compare meaning, not text. I'll parse each slot with CDate and check it against the midnight literal, so both forms count as a free slot.

A test should open the form four times for employee 1 through rbtControlAsistencia and confirm three things. None of the four marks ends up as midnight. HORA1 to HORA4 in ASISTEN_1 match the form's text. TOTAL comes out in hours:minutes format. One more thing still needs a look: whether any slot text could ever fail to parse with CDate.